The projected-parallel drawing cannot be created the way the other chart drawings are: not drawn fresh on a chart, restored from a saved layout with a theme, or created by name with a chart and text font. It needs to support all three.

FXChartDrawingProjectedParallel currently has only PrepareData and the value properties. PrepareData takes the foreground colour from the stored theme field when no chart is attached. The sibling drawings (trend line, parallel line, arc line) are getting the same three entry points, so this class should match them. With a chart, I set Chart and then call PrepareData. For a saved drawing I store the passed theme first, because PrepareData reads it when Chart is null. The named variant calls base(objectName, drawingTool) and applies the font with SetTextFont after PrepareData.

The restore constructor takes an identifier but calls base(drawingTool), so it gets a fresh identifier and cannot clash with one drawn since startup. The doc comment says so, so the ignored argument is not mistaken for a bug. Tests should check that restoring with no chart takes its colour from the given theme, that the restored identifier differs from the passed one, and that the named variant keeps its name and font.